Borders that should come out medium in the exported Excel sheet are drawn as ordinary thin lines, so the header and outline framing looks no different from the inner grid. Those borders should appear at Excel's real medium weight.

The formatting routine declares its own Excel enumeration values as locals, because it works late-bound through plain objects such as WSheet. Most of these are right: xlCenter -4108, xlBottom -4107, xlAutomatic -4105, and the edge indices 7 to 11. But xlMedium is set to 2, and in Excel's border-weight enumeration 2 means thin, not medium. Every border the code tags as xlMedium therefore ends up thin. Medium weight is -4138, so I fix that one literal. Every place that already uses the local name xlMedium then gets the corrected weight, and I don't have to touch any call sites.

Referencing the interop enum would also fix this, but it would add a type dependency that the late-bound design probably tries to avoid. So I keep the local constant. xlThin is declared as 1, which in the same enumeration is hairline rather than thin. That needs its own look rather than being folded into this fix. A test should write a range, read back the Weight of a medium-bordered edge, and expect -4138.